The getRoles() helper in the users model builds its role list in a throwaway local variable and then returns it. Please tidy this up so the method reads simply. The returned roles and their order (Administrator, Developper, ProductionManager, ProductionOperator, Demo, Guest) must not change.

Right now getRoles() creates a new List<EnuUserType> holding Administrator, Developper, ProductionManager, ProductionOperator, Demo and Guest. It assigns the list to _ret and returns it on the next line. The local adds nothing, so I'll return the collection initializer directly. Every call still gets a fresh list, so a caller that changes the returned list can't affect later calls. Caching the list in a static field would change that, and since this is a pure cleanup I won't do it. I also leave the Developper spelling alone, because it is an enum member used elsewhere.

The comment above the method warns that this order differs from getTranslatedRoles(), so indices in the two lists don't line up. Keeping the exact element order therefore matters. A test should assert the full sequence, not just the count, and check that two calls return separate list instances.